There is no way to size the address buttons in the default-addresses control from XAML. A page that hosts the control cannot give every button one width or height, so the buttons come out at whatever size they happen to get. The control should accept a width and a height for its buttons and apply them to every button in both button groups, including when those values change later.

The control keeps its address buttons in two StackPanels, FirstBtnsGroup and SecondBtnsGroup, and nothing lets the host set their size. I want ItemWidth and ItemHeight as dependency properties rather than plain CLR properties. That way XAML can bind or style them, and a property-changed callback runs every time either value changes. Both default to Double.NaN, and WPF treats a NaN Width or Height as automatic sizing. So a host that sets neither property should see the buttons sized as they are today, and assigning NaN back to a button should be harmless. One shared callback serves both properties. It walks the children of both panels as FrameworkElement and writes both Width and Height each time, which avoids branching on which property fired.

The edge case I'm unsure of is timing. The callback only touches buttons already in the panels. If buttons get created or rebuilt after a size is set, for example when the address list loads, they won't pick up the size. I still need to check where the buttons are created and apply ItemWidth and ItemHeight there too. A test should set both properties and check that every child of both groups has those sizes. It should also check that changing a value later updates them, and that with nothing set the buttons keep NaN.